The private fields and the finish coroutine in ParkingEndManager have confusing names: FinisheD, Score, As, canLoadinnn and CheckTimeToFinisheD. They are misspelled, or they say nothing about what they hold. A reader of the parking-completion logic has to trace every use to learn which flag stops the level from completing twice and which one controls whether the countdown UI appears. Please give these private members clear, descriptive names so the completion flow is easy to follow and maintain. Gameplay must stay exactly as it is now.

Update runs the completion check only while FinisheD is false. When all six triggers are set (t0, t1, t2, t3, tFront, tBack), it starts CheckTimeToFinisheD if no finish coroutine is running, stops the game coroutine, marks isFinish, turns the bay green, and shows the countdown UI if canLoadinnn allows it. After four seconds the coroutine checks isFinish and !Score, then sets both Score and FinisheD before telling the HUD the level is complete. As is the AudioSource created in Start. These names give no hint of their roles. Two of them, FinisheD and isFinish, look alike but mean different things: one is "the level is done", the other is "currently fully parked".

I will rename them: FinisheD becomes isLevelFinished, Score becomes isScored, As becomes audioSource, canLoadinnn becomes canShowCountdown, and CheckTimeToFinisheD becomes CheckTimeToFinish. I want each name to describe what the member guards. canLoadinnn only gates showing TimerCountMen and CountDownText, so canShowCountdown fits. Score guards against completion running twice, which a boolean-style name says better, and the comment above it needs to change to match. I considered merging isScored into isLevelFinished, since they are always set together. I decided against it because that would change behaviour, and this should stay a pure rename.

Everything being renamed is private, so Unity serialization and other scripts are probably unaffected. The public fields such as t1, isBusParked and timeLimit stay as they are, which keeps inspector values intact. The coroutine is started with a method reference, not a string, so renaming it is safe. I still have to rename every use in the parts of the file I am not touching directly, for example wherever As plays clipSucces or clipLost and wherever canLoadinnn is cleared. The compiler will flag any use I miss.

No new tests are needed beyond confirming the project compiles. A quick playtest should check that parking for four seconds completes the level exactly once, that leaving the bay cancels the countdown, and that the success and failure sounds still play.